Every video reports itself as rated, including videos that have no rating, so anything that relies on IsRated is wrong. Separately, when a video can't be played, the busy indicator clears and nothing else happens. The user should get an explanation and the failure should be logged.

IsRated currently compares Rating against float.MinValue. The Rating getter returns 0.5 when no value is stored, so it never equals float.MinValue and IsRated is always true. The doc comment even admits this. The getter's fallback is the problem, so I should test the stored value itself: IsRated will compare RatingKey[this] with RatingKey.DefaultValue. I shouldn't change the getter's 0.5 fallback, because display code probably depends on it. A test should show that a video with no rating reports not rated, and that a video with a set rating reports rated.

In the play path, the bare catch pops the busy state and discards the exception. I'll catch the Exception, keep PopBusy first so the busy count stays balanced, and log the error through Debug. I'll also show a Media Center dialog with a single OK button telling the user the video is unavailable or unplayable. Showing the dialog from inside the catch should be fine, but I still need to check which thread the catch runs on when the dialog is shown.